The ELSTER app adaptor still refers to the old Tallatix.WizardFramework40 namespace, but the wizard framework is now referenced as Tallatix.WizardFramework. The sibling adaptor files are being moved to the current namespaces too. This file should follow them so the adaptor assembly builds against the current libraries. It should also drop a using of the ElsterBsObjectLibrary DbObjects namespace, which it no longer needs. None of the send paths may change behaviour: the Visual C++ 2022 runtime check, the certificate block check, and the error codes, texts and guidOut values they return must stay exactly as they are.

This file's using block still imports Tallatix.WizardFramework40. The sibling files in the adaptor are moving to Tallatix.WizardFramework, and one of them is also switching from the Hmg/Lexware namespaces to Valvavel/Tallatix ones. If this file keeps the old import, the assembly probably won't build once the framework reference is the renamed one. So the import moves to the same name the other files use. The file also imports Lannetra.Components.ElsterBsObjectLibrary.DbObjects, and I plan to remove it because the file shouldn't need anything from it any more. Before I do, I have to confirm that no type in this file still resolves only through that namespace.

The three send entry points share the same shape. The first one, and ExecSetData, call EnsureVcRedist22IsInstalled(parentWnd) before anything else. If it returns false, they set guidOut to an empty string and errCode to RequiredApplicationInstallationsMissing. The list variant is different: it first fills guidOut with EmptyGuidListXmlDocument(inListDataXml.Count), and on the same failure it leaves that value in place and only sets errCode and the text "Visual C++ Redistributable 22 is not installed". After the configuration checks, each path runs IsBlockedByCertificateEngel(parentWnd, ElsterDataServer), but only while ContextHelpActivationState is true. A block yields NotPermittedByCertificateEngel. All three methods currently call both helpers through `this.`.

I am dropping the `this.` qualifier on those six calls. Without it, each call binds the same way whether the helper is an instance member of this class or a static one. A static member reached through `this.` is a compile error in C#. The framework and library moves may relocate or reshape these helpers, so I still need to check where EnsureVcRedist22IsInstalled and IsBlockedByCertificateEngel are declared after the other files change. That way I know which one the unqualified name picks up. Another option would be to keep `this.` and leave the helpers as they are. But the unqualified form is valid either way and costs nothing, so I prefer it to tying the call sites to one declaration style.

I am not touching anything that affects behaviour. The order stays the same: runtime check first, then XML parsing and configuration, then the certificate check. The ContextHelpActivationState guard stays. The constructor sets it to true, so the block check still runs unless a caller deliberately turns it off. The error codes and German/English texts stay word for word. The list path keeps its empty GUID list rather than an empty string on the runtime failure. That asymmetry already exists and isn't part of this task.

Elsewhere, the other adaptor files need the same namespace alignment. One of them also gains a using for ElsterUiLibrary, which this file already has. I also need to check that no other file in the project still imports WizardFramework40. A leftover import would break the build just the same.

Tests should pin down the guards. With the runtime missing, the first two entry points must return an empty guidOut and RequiredApplicationInstallationsMissing, and the list entry point must return the empty GUID list document for the given count. With the runtime present, ContextHelpActivationState true and a blocked certificate, each path must return NotPermittedByCertificateEngel. With ContextHelpActivationState false, the block check must not run at all.